In the recording form, the emergency-guide message ID is written as the bare number 330 in four places. They appear in the two recording-stop paths, in the calls that stop the recorder and in the calls that update the channel list. Anyone reading the code cannot tell what 330 means. If the emergency message ID ever changes, every copy has to be found and edited by hand. A missed copy would save or register the recording under the wrong channel. The wanted outcome is that all these places refer to one named definition of the emergency message ID, with behaviour left exactly as it is.

In emergency-guide mode, when Program._BosaiMode equals CDefines.BosaiMode.EMERGENCY_GUIDE, both stop paths in this form substitute the literal 330 for this.SelectedChannelId. It is passed as the second argument to this.Recorder.Stop and as the first argument to this.ChLogic.UpdateChannelList. The same ternary is written four times. Nothing ties the number to its meaning, and nothing keeps the copies in step. The same sort of cleanup is happening elsewhere in the project: two SendMessage calls that used 273 now go through CLastOperateCheck.WM_COMMAND. I want this form to follow the same pattern.

I will put the value behind a named constant, CDefines.EmerMessageId, because CDefines already holds SoundDirectory and the BosaiMode definitions. The emergency ID belongs beside them. I could instead factor the whole ternary into a helper that returns the effective channel ID. That would cut the duplication further, but it changes the structure of code I only mean to relabel. A shared constant is the smallest step that gives the number a name and a single source. The constant has to exist in CDefines with the value 330 and the same integer type the calls accept now. Other files may also use 330 for the emergency message, which needs a search so they point at the same definition.

The file path passed to Stop still comes from this.ChLogic.GetWaveFile(this.SelectedChannelId), even in emergency mode. I am leaving that alone, since this task is only about naming the ID. Whether the path should also follow the emergency ID is a separate question that probably needs a look. In normal mode both branches still use this.SelectedChannelId, so nothing changes there. The success check against true in the first path and the failure check against false in the second also stay as they are.

A test should pin down two things. First, in emergency-guide mode both stop paths pass 330, through the constant, to Recorder.Stop and to UpdateChannelList along with the recording length and format. Second, outside that mode the selected channel ID is still used.